Copying a skill into a skill container, or duplicating one through the skill manager, crashes with a null reference when the skill manager cannot create a new skill of the requested class type. These operations should fail gracefully, returning their normal failure result instead of throwing.

In CSkillContainer, both places that copy an incoming skill call CGameWorld.GetSkillManager().GetNewSkill with the source's m_eClassType and IsPathSkill(), then immediately call Copy on the result. If GetNewSkill hands back null, probably for a class type or path combination it doesn't recognise, that Copy call throws. The same pattern exists in CSkillManager, where an old skill is duplicated. Each of these methods already has a failure return: false in the container, null in the manager.

I'll check for null right where Copy is already checked, so a null skill and a failed copy both take the existing early return. That is simpler than changing GetNewSkill to throw or to return a placeholder, and it leaves callers with one failure path. When the result is null, Append never runs and m_oSkill is never checked. A test should give a class type that GetNewSkill can't produce and assert that the container returns false and the manager returns null, with no exception.